When the car brakes, or when it is forcibly stopped, the first two wheels keep whatever motor torque they had, so they can keep driving against the brakes. Braking and stopping should cut drive torque on every wheel so that the car actually halts.

In both the braking branch and the stop routine, CarController loops over every child WheelCollider under `wheels` to set `brakeTorque`. In the stop routine that value is the Rigidbody mass times 0.9. The loop that zeroes `motorTorque`, however, starts at index 2, so children 0 and 1 are never cleared. If those wheels were being driven, they keep pushing while the brakes pull. The hard-coded start index probably assumes that only wheels from 2 onward are powered. That assumption fails if the drivetrain or the child order is different.

The simplest fix is to start both torque-clearing loops at 0, matching the brake loops, instead of building knowledge of which wheels are powered into the code. Zeroing torque on a wheel that gets none does no harm. It still needs a look whether the acceleration code elsewhere only ever powers some of the wheels; this fix does not depend on that. A test should check that after braking or stopping, every WheelCollider under `wheels` reports zero `motorTorque`, including the first two.